Opening the field definition editor on a stored field can fail. This happens when the field's saved edit width or decimal-point digit count lies outside the range its spin box allows, because setting the control value then throws. The dialog should open anyway and show such values at the nearest allowed limit, so users can still view and fix the field.

Right now the load code copies m_FieldDef.m_nDecPtDigits into numericUpDownDecPtDigits.Value and m_FieldDef.m_nEditWidth into numericUpDownEditWidth.Value as they are. Assigning NumericUpDown.Value outside Minimum..Maximum throws, so a stored value beyond the control's range breaks loading. Edit width is the riskier one, because this code sometimes lowers numericUpDownEditWidth.Maximum to numTextDataSize.NumValue right before the assignment. A stored width above the field's data size then fails. I'll clamp each value into the control's current Minimum..Maximum with Math.Max/Math.Min in decimal. I won't widen the ranges. The limits are deliberate, and clamping reads each control's own bounds, so it stays correct after the edit-width Maximum is adjusted.

The same unguarded assignments exist in the other editors. They get the same clamp, and the seq-number assignment there moves after its Maximum is adjusted. Tests should check four things. An edit width above the data size opens at the data size. A decimal-digit value over the control's Maximum shows at that Maximum. A negative value shows at Minimum. In-range values are unchanged.